The collation helpers `_Wcscoll`, `_Wcsxfrm` (the `char*` overload) and `_Strxfrm` are hard to read and review. Their locals are called `num`, `num2` … `num5` and `cp`, so you have to trace every assignment to see which value is a destination length, which is a source length, which is the locale handle and which is the code page. That makes the existing comments hard to check against the code and makes later fixes risky. I want these functions to read clearly, with names that match their roles. Their behaviour and results must stay exactly as they are now.

All three functions follow the same pattern. Each one takes two lengths from pointer differences. In `_Wcscoll` and `_Wcsxfrm` the byte difference is shifted right by one to get a `char` count; `_Strxfrm` uses the byte count as is. Each one then gets a handle, either from `___lc_handle_func()` or from the first field of `ploc`. The two transform functions also get a code page, either from `___lc_collate_cp_func()` or from the field at byte offset 4. A zero handle (and, for the transforms, also a zero code page) means ordinal behaviour. Any other value goes through `__crtCompareStringW` or `__crtLCMapStringW`/`__crtLCMapStringA`.

The trouble is only the names. `cp` holds the locale handle, not a code page, and the real code page is called `num4`. That is the opposite of what the name suggests. `num3` is a string length in `_Wcscoll` but the return value in the transform functions, so the same name means different things in functions next to each other. I rename by role. In `_Wcscoll` the locals become `length1`, `length2`, `handle`, `shorter` and `compared`. In both transforms they become `destLength`, `sourceLength`, `needed`, `handle`, `codePage` and `keyLength`. The transforms use the same names for the same roles, so the two functions can be read side by side.

I keep this to local renames only. The code tempts me to pull the shared "resolve handle and code page" step into a helper, or to merge the two transforms. Either would change structure and make it hard to confirm that nothing else changed. The parameter names `_string1`, `_end1`, `_string2` and `_end2` stay as well. They match the comments, and callers may name them. The existing comments stay as they are, and they now match the code more obviously.

The details I must keep exactly are these. The ordinal branch of `_Wcscoll` compares only the shorter length, and on a tie returns 1 or -1 depending on which string is longer; otherwise it returns the `CompareChars` result as is. The failure path still sets `*_errno()` to 22 when the comparison returns 0. In the transforms, `needed` starts at `uint.MaxValue` and keeps that value if the sizing call returns 0. The copy or second mapping call happens only when `sourceLength <= destLength` or `keyLength <= (int)destLength`. The required size is still returned when the buffer is too small. The casts `(int)sourceLength`, `(int)destLength` and `(int)codePage` stay exactly where they are, so signed and unsigned behaviour does not move. The wide `memcpy` still copies `sourceLength * 2` bytes, and the narrow one copies `sourceLength` bytes.

The `ushort*` overload of `_Wcsxfrm` comes right after the `char*` one. It probably uses the same opaque names, so I need to look at it and decide whether to rename it too for consistency. Other helpers in this partial class may have the same problem and are worth checking later. No callers need to change, because only locals are touched.

No test should change, because behaviour is the same. The existing coverage should pin down the following cases. Ordinal comparison of a string and its own prefix must give -1 and 1 in the two orders. Equal ordinal strings must give 0. A transform with a destination that is too small must return the required length and leave the buffer untouched. A transform with enough room must copy the source. A failed mapping must return `uint.MaxValue`. If these cases are not already covered, I would add them before renaming so the refactor is checked against them.